The report code is harder to read than it needs to be because of terse or misleading local names. The sale-series array is called `s` in the sale-line methods. The report data is put into a temporary variable only to be passed on right away. In the report tree form, dialogs are named `ui1`/`ui2`, and a local list carries a field-style underscore prefix. The names should say what they hold, and report behaviour must stay exactly the same.

`GetSaleLines(Period, string[] s)` and `GetCompanySaleLines` both index five sale-series values out of an array named `s`, positions 0 through 4, and pass them to `ItemWiseSalesTableAdapter` queries. The name gives no hint that these are series codes, so I am renaming the parameter and the local to `series`. The index order stays the same because the adapter methods depend on it. In the report-launch handler, `DataTable rows = GetReportData();` exists only to be handed to `ReportViewerUI`, so I will pass `GetReportData()` inline. Any exception from it is still raised inside the same try block and reaches the same catch. `GetSaleLines` is internal static, so its callers are all inside this assembly. I should still check the assembly for any named-argument call using `s:`, which would break.

In the other form I am also renaming `ui1` to `configureUI` and `ui2` to `basicInputUI`. I am renaming the local `_customReportNames` to `customReportNames`, because the underscore prefix makes it look like a field next to the real `_customReportsDataTable`. I am not changing control flow, the sort, or the order of dispose calls. Nothing functional changes, so existing report output is the check. A test would confirm that company-filtered and unfiltered sale lines return the same rows as before for a fixed period and series.